The labels and mailings tab does nothing for a Word document that has a mailing query. Its barcodes do not follow the mail merge, so when a user previews or merges records, the barcode images stay stale. The barcodes should be redrawn for each previewed or merged record, using the query's rows read from the ERP.

The services class already holds handlers for selection changes and for the moment before a record merges, and it tracks a current record index. Its doc comment says barcodes are redrawn for the previewed record, but probably nothing wires these handlers to Word's events or gives the class the report data. I am adding a constructor that takes the context and the query's DataTable and subscribes WindowSelectionChange and MailMergeBeforeRecordMerge on the application's event interface. I am also adding a Detach that unsubscribes both. The merge handler goes through a small adapter with the `ref bool cancel` signature the event expects.

Detaching is needed because the tab view model rebuilds its services each time the task pane loads a new document context. Without detaching, old handlers would keep redrawing on the wrong document. Removing a handler needs an equal delegate (same target and method), so a method group is safer than a lambda. The tab must create the services only when the licence allows it, the host is Word, a mailing query exists and the query returns data. A test should check that a second context load detaches the first subscriptions.